Clicking or dragging on the track of a slider that uses this click-to-position attachment puts the thumb in the wrong place whenever the slider's Minimum is not zero. The value should match the clicked position across the full Minimum-to-Maximum range, so that non-zero-based sliders work correctly.

Today both the mouse-move path and the initial mouse-down path turn the pointer position into a ratio of the track's ActualWidth. When that ratio lies strictly between 0 and 1, they set slider.Value to ratio times slider.Maximum. That only works when Minimum is zero. With a Minimum of, say, 10, a click near the left end produces a value below Minimum. WPF probably coerces it to Minimum, and every other position lands too low. The out-of-range branches already snap to Maximum for a ratio above 1, and the branch for a ratio below 0 presumably snaps to Minimum. Those stay as they are.

The fix is to interpolate linearly: Minimum plus ratio times (Maximum minus Minimum). I apply it in both places so that a click and a drag agree. The calculation still ignores the slider's orientation and IsDirectionReversed, which is outside this fix. A test should use a slider with a non-zero Minimum, for example 10 to 20. Clicking at the midpoint should give 15, and dragging to about a quarter of the width should give about 12.5. A zero-based slider should behave exactly as before.